The crew list rows cannot yet do what the planning and slot-configuration screens need. A row cannot be created empty as a new slot, and cannot tell its list when the user ticks or unticks its crew. It also does not expose the job code, the cost centre details, the berth count, the crew's name, the contract duration, the planning status or the incompatible slots, and it does not say how many days remain until relief. A configured slot should refuse a blank start or end date, or a start date later than the end date, so that bad slots never reach saving.

Today CrewListDetailViewModel wraps a CrewListDetail through a constructor that takes the entity and a navigation context. It already exposes CrewSignOn and CrewDueRelief. It has no way to start from nothing, and nothing reports a selection change to an owner. The screens that build crew lists need each row to work as a unit they can bind to: a tick box, some display-only values, a few editable entity fields, and per-row validation when a slot is being configured.

I will add three constructors. A parameterless one is probably for designers or for code that fills the row in later. A second takes only the navigation context and passes a fresh CrewListDetail to the base with both flags set to true, so that it stands for a new, empty slot. A third takes the entity, the context and an Action. It chains to the existing (entity, navigationContext) constructor, so whatever that constructor sets up stays in one place, and then it stores the callback. I prefer a plain Action over an event here. The owning list only needs to recompute something such as a "select all" state or its commands, and a callback passed in at construction is harder to forget to unsubscribe. I will also give the row a public ExternalChanges action that the owner can set when its screen needs refreshing.

IsCrewSelected is built on Set, and it invokes the callback only when Set reports an actual change. Assigning the same value, as bulk select-all code often does, then does not make the list recompute once per row. JobCode, CostCentre, CostCentreId and CostCentreDesc follow the existing entity-backed pattern. Each is null-safe on Entity, compares with Equals before writing, raises PropertyChanged and calls AddConditionalIsDirty, so editing them dirties the row the same way other fields do. RankSequenceNumber is read-only and returns 0 when there is no entity. BerthCount, OldBerthCount, CrewFullName, ContractDuration, PlanningStatusShortCode, IncompatibleSlots and IsCrewOnboardLockVisible are view-side state that the owner fills in. They do not touch the entity, so they never mark the row dirty. OldBerthCount is a plain auto-property, probably meant for comparing against the edited BerthCount.

DaysLeft compares the date part of CrewDueRelief with DateTime.Today, so the time of day cannot shift the count by one. It returns 0 when there is no relief date, and it goes negative once the date has passed. It is a computed getter with no notification of its own. I still need to check whether bound views refresh it when CrewDueRelief changes.

ResetAndAddValidationForConfigureSlotLOC first clears the existing rules and then adds one rule each to CrewSignOn and CrewDueRelief. Each rule reports a blank date first. After that it reports ordering, using a strict greater-than or less-than comparison, and only when the other date is present. A missing end date therefore yields only the "end blank" message, not a spurious ordering error on the start. Because the reset happens first, calling the method again does not stack up duplicate rules. The messages speak of "greater than or equal", but the comparisons are strict. I need to confirm with the screen's owners whether a slot that starts and ends on the same day is allowed, and make the wording and the check agree.

Tests should cover the following. The callback fires once when selection changes and does not fire when the same value is set again. The entity-backed setters write through to the entity and mark the row dirty, while the display properties do not. DaysLeft gives 0 without a date and counts whole days with one. The two validation rules give the blank message, the ordering message and no error for valid dates. Callers that build crew lists need to move to the new constructors.